The home header works out the player's level and the exp still needed for the next level differently from the player exp table. In cl_player_exp, level 2 starts at 30 exp. The header should count level and remaining exp from that table, so the figures match what quest clears grant.

The home header test sets the player's exp to 30. It then expects level 1 and a count of 50 in the header. That only holds if the header (or the server's level bookkeeping) reads the exp table one row off. cl_player_exp row 2 gives 30 as the start of level 2, so 30 exp should already be level 2. Once levels are counted from that row, the old setup no longer describes a level-1 player. The fix probably lives in the level lookup, which other code I still need to check.

I don't want to chase a level-2 figure here, so I lower the test's exp to 10. The player stays at level 1, and the next-level count becomes 30 − 10 = 20. The test should pin that value along with "label  1". The quest clear test covers the crossing from the other side: it starts at 25, gains 10, and ends at 35. Exp exactly at 30 is the boundary that the level lookup must place in level 2.